The generated hook declarations for Main's SkipToTime event args declare their orig_ and hook_ delegate types in more than one place. The same happens for sibling event-args types such as ShouldDrawBackgroundTileAt, DrawNPCHousesInUI and get_npcShop. Duplicate declarations of the same type names in one class either stop the project from compiling or let the two copies drift apart. Each delegate type should be declared exactly once. Mod authors must still be able to write handlers against the same names, such as OriginalMethodDelegate.hook_Invoke, with unchanged signatures.

In this file the nested OriginalMethodDelegate class under SkipToTimeEventArgs holds the event accessors. Those accessors hand handlers to HookEndpointManager, and the EndInvoke one looks up the method by name with an IAsyncResult parameter. Below the accessors, the same class declares all eight delegate types: hook_ and orig_ for BeginInvoke, EndInvoke, Invoke and ctor. The enclosing SkipToTimeEventArgs class also declares its own hook_ctor and orig_ctor for the parameterless constructor. The accessors refer to these types by simple name, for example Remove<hook_EndInvoke>.

The neighbouring event-args wrappers are moving to one pattern. Their nested classes become partial, and their orig_/hook_ delegate declarations come out of the per-event code. That points to the delegates being declared in one other part of the same partial classes. Once that part exists, keeping the declarations here as well means two definitions of the same member in one type, which the compiler rejects. So the fix here is to drop this file's copies: the eight delegates inside OriginalMethodDelegate and the ctor pair on SkipToTimeEventArgs.

I could instead keep these declarations and strip them from the shared part. But the sibling wrappers are all going the other way, and one place per delegate is easier to keep consistent.

The event accessors stay exactly as they are. That only works if the other part declares every name they reference, in the same nested class, with identical parameter lists. For Invoke that is (orig, self, int timeToSet, bool setIsDayTime). The other types need the same check:
- BeginInvoke must append AsyncCallback and object, after Invoke's own parameters.
- EndInvoke takes an IAsyncResult.
- The delegate ctor takes object and nint.

Nullable annotations such as AsyncCallback? do not change runtime signatures, so they are harmless. IntPtr against nint would be harmless too, since they are the same type, but a real type mismatch would not be. I still need to look at the other part and confirm all of this. I also need to confirm that it declares the outer SkipToTimeEventArgs.hook_ctor/orig_ctor, since nothing remaining here defines them. The containing classes here also need to be partial for the split to compile. I have to check their headers, because only Main is visibly partial.

A test should pin down three things:
- The project compiles.
- Each of the ten delegate types resolves exactly once by reflection under On.HookEvents.Terraria.Main.SkipToTimeEventArgs, with the expected parameter types.
- A handler attached through the Invoke accessor still runs and can change timeToSet before calling orig.